Our gameplay scripts are full of comments and inspector headers that point at "invariant #3", "invariant #9", "step 15", "design §2.5" and similar. These refer to a planning numbering that readers of the code no longer have, so the labels mean nothing and show up as noise in the Unity inspector. Please strip those references and leave the wording readable on its own. Gameplay behaviour and tunable values must not change.

In RangedProjectileWeapon, the header comment opens two paragraphs with "Invariant #3 —" and "Invariant #4 —". The shot-shape Header attribute reads "owned by THIS weapon, invariant #3". The comment on TickProjectiles cites "invariant #4" next to the shared damage formula. The sentences already say what matters: the weapon owns its range, speed, cooldown and hit radius, and every hit goes through ComputeDamage. The numeric tag adds nothing a reader can follow. The same pattern appears in MeleeArcWeapon, DifficultyDirector, LightController and Enemy, with "step N" and "§" labels too, and probably in other scripts as well. I'll search the project for "invariant #", "step " and "§" to catch the rest.

I'll drop the label and keep the explanatory prose. I could replace each number with a longer description, but the surrounding text already covers the meaning, so that would only repeat it. Only comments and the strings inside Header and Tooltip attributes change. Field names, the SerializeField defaults such as projectileSpeed = 12f, and all logic stay as they are, so serialized scene and prefab values aren't affected. Header text only changes the inspector labels. There's no behaviour to test. A compile check and a look at the inspector are enough, plus a final grep to confirm no stray references remain.